The settings getters in the signing tool's settings class use bland local names. Every boolean getter parses into a variable called `flag`, and the integer getters read into one called `text`. Across a dozen near-identical blocks this makes the code harder to scan and review, because nothing says what the value means. I want these locals to carry descriptive names. Every getter must behave exactly as it does now: the same defaults for missing or unparsable values, and the same case-insensitive parsing. The rest of the project is getting a similar cleanup in the same pass.

Each boolean property in this class has the same shape. It reads a value through `ReadSetting` with a `SettingKey`, casts it to string, and calls `bool.TryParse` into a local named `flag`. It returns that local on success and false otherwise. This covers UseProxy, UseSystemProxy, UseProxyCredentials, BypassProxyOnLocal, EnableTimestamp, CheckRevocation, UseOcsp, EnablePdfPreview and UseHttpTransfer. The RetryCount and ProxyPort getters read into a local named `text` and call `int.TryParse`, returning 0 on failure. Nothing is wrong with this behaviour. The names just say nothing: `flag` describes the type, not the meaning, and `text` is equally vague.

I plan a purely local rename. Every boolean getter uses `enabled`, because each setting reads as "is this option on". The two integer getters get `countText` and `portText`, so the string is easy to tell apart from the parsed `count` and `port` it sits next to. I considered folding the repeated bool-parsing into a shared helper, since the nine blocks are identical. I am holding off for now. That step changes the structure, not just the names, and I want this pass to carry no behavioural risk. A helper can come later as a separate step. The other files in this cleanup only drop redundant casts such as `(string)null` and `(Object)null`, so the whole effort stays cosmetic.

A search-and-replace will also catch the old words inside comments. That produces phrases like "the other enabled getters", "non-integer countText", and the Proxy getter's note about callers checking "that enabled themselves". The Proxy getter's local is `address`, and its logic is not part of the rename. Those comment edits don't change behaviour, but they read worse than before, so I should reread every touched comment before finishing. The comments that describe defaults, such as missing values giving false or non-integer strings giving 0, must still match the code.

The edge cases are the ones the existing comments already spell out, and the rename must not disturb any of them. A missing value still casts to a null string and makes `TryParse` fail, so the getter returns false. Parsing still ignores case, so "true" and "True" both give true. RetryCount still returns negative numbers unchanged. ProxyPort still does no range check. Because the `(string)value` cast stays in place, a non-string stored value would still throw, exactly as today. In the companion files, dropping the `(string)null` cast in the `AppearanceOption` constructor calls only compiles cleanly if no other two-argument overload accepts null in the second position. That still needs a look.

Nothing outside these getters refers to the locals, so no callers change. The property names and `SettingKey` members stay the same, so settings already stored on disk keep loading.

Tests should pin the current contract so a later helper extraction can be checked against it. For each boolean getter, "true" and "TRUE" should give true, and a missing value, an empty string or "yes" should give false. RetryCount should give 0 for missing or "abc" and should return "-3" as -3. ProxyPort should give 0 for "80a" and return 70000 unchanged. The Proxy getter should give null for host "proxy" with port "" or "80a", as its comment states.